Under Mono, a tool window that sits alone in its dock pane shows no title at all. The theme the panel uses draws no text in the pane caption, and a pane with only one window gets no tab either, so users cannot tell which window is which. Clicking a tab also leaves keyboard focus where it was. Because of that, the main window never learns which window the user is working in, and the menus keep following the wrong window. I want every tool window's name to be visible, and I want a click on a tab to make that window the one the menus act on.

Today the dock panel theme borrows everything from the panel's starting theme and replaces only the pane strip, with a plain `TabStrip` that draws one tab per content. In a tool window pane that holds a single content, the pane leaves the strip no room, so no tab appears. The borrowed pane caption draws no text. The result is a lone tool window with no visible name at all. The fix is to replace the caption as well, by setting `Extender.DockPaneCaptionFactory` beside the strip factory. The new caption is a small `DockPaneCaptionBase` subclass that paints `DockPane.CaptionText` in the control text colour, left-aligned and vertically centred. Its `MeasureHeight` returns `Font.Height + 8` and it invalidates on `OnRefreshChanges`. I turn on `ResizeRedraw` so the text redraws when the pane resizes. I could try forcing the strip to show a tab for single content, but the pane decides the strip's height and gives it nothing. The caption is the slot the pane already reserves for this, so it is the natural place for the name.

The second problem is focus. Under Mono no WM_MOUSEACTIVATE reaches the pane, and activating a content moves no focus. A click on a tab therefore changes which content the pane shows, but the focus stays in whichever window had it before. In `TabStrip.OnMouseDown`, after the base handler runs, I take `DockPane.ActiveContent.DockHandler.Form`. If that form does not already contain focus, I call `SelectNextControl` to move focus into its first focusable control. The `ContainsFocus` check avoids pulling focus off a control the user is already in. I am assuming the base handler has set `ActiveContent` by the time this runs. That needs a look for clicks that land outside every tab, because a null active content would throw.

Moving focus only helps if something notices it. The windows manager is changing alongside this. On `Application.Idle` it finds the content that now contains focus, keeps it as the active tool window and raises `ActiveWindowChanged`. The main window handles that event and reads `windowsManager.ActiveWindow` instead of the dock panel's own properties. So the strip's job is only to put focus inside the right form. The doc comments on the theme and the strip need updating too, so they describe the caption taking over the text.

For tests, I want to pin down that clicking a tab of a tool window moves focus into that window. After an idle pass, `ActiveWindow` should then be that window and the menus should follow it. The caption is harder to assert on. At least check that a pane's caption comes from the new factory and that its height tracks the font.